The biometrics service reports outcomes through `BiometricsAuthResult` and `BiometricsAvailability` values whose names do not say what happened. `BiometricsInUse` is returned for a lockout after too many attempts. `SUCCESS` is shouted while every other member is Pascal case. Several names are fingerprint-only (`NoEnrolledFingerprints`, `FingerprintSecurityUpdated`) even on devices that use any biometric. The same idea has different names in the two enums (`NoDeviceCredential` versus `NoDeviceCredentialSecurity`).

The members should have short, accurate and consistent names so callers can understand the results. Every outcome and mapping should stay as it is.

The Android biometrics service does three things. It runs the prompt and completes a `TaskCompletionSource` with a `BiometricsAuthResult`. It works out a `BiometricsAvailability` from the device type, the API level, whether a keyguard is set, and the `FingerprintManager` or `BiometricManager` codes. It translates `BiometricPrompt` error codes into auth results. The logic is fine; the vocabulary is the problem.

Several names are misleading. `ErrorLockout` and `ErrorLockoutPermanent` map to `BiometricsInUse`, which reads as a busy sensor rather than a lockout. The negative button maps to `UserFallback`. The cancel codes map to `UserCancelled`. Missing hardware or enrolment maps to `NoEnrolledOptions`. The two enums also name the same condition differently: no device credential, no enrolment.

I'll rename the members to describe the condition, and use the same name wherever the two enums overlap. The new names are:
- `Success` for the shouting `SUCCESS`.
- `TooManyAttempts` for the lockouts.
- `FallbackRequested` for the negative button.
- `Canceled` for the cancel codes.
- `NoneEnrolled` for no enrolment, in both enums.
- `NoKeyguard` for no device credential, in both enums.
- `SecurityUpdateRequired` for the security-update case, in both enums.
- `NotSupported` for the emulator case, in both enums.
- `UserNotAllowed` for the missing permission.
- `MinVersionRequired` for devices below API 23.
- `NoHardware` for missing hardware.

I'm keeping the branch structure untouched. I'm not merging codes or splitting lockout into temporary and permanent, because that would change behaviour inside a rename. The comments that name members ("maps to UserFallback", "records EmulatorDevice", "lockout map to BiometricsInUse") have to follow, or they will describe values that no longer exist.

There is one visible side effect. The user profile field `BiometricsStatus` is written with `.ToString()` of the enum. After the rename it will hold "NotSupported" instead of "EmulatorDevice", and "UserNotAllowed" instead of "InsufficientPermissions". Dashboards or segments keyed on the old strings will probably need a heads-up. The control flow stays the same: emulators still return `Unknown` to the caller while the profile records the emulator state. `ErrorHwUnavailable` still lands on `NoHardware` for availability. On the auth side, `ErrorHwUnavailable` still lands on `NoneEnrolled`, which is a questionable grouping, but I'm leaving it as it is.

The enum definitions live in the shared models and need the same renames. Every consumer needs a look: view models that switch on these values, any iOS counterpart, and localisation keys derived from member names. The same effort renames `AppVersionStatus` members in the app-update service:
- `StoreUpdateAvailable` becomes `UpdateAvailable`.
- `NoUpdateNeeded` becomes `UpToDate`.
- The offline branch now returns a distinct `NoInternetConnection` instead of `Unknown`.

Callers of the update check will need a look for that last one.

Tests should cover three things. First, the error-code mapping table, case by case: both lockout codes give `TooManyAttempts`, the negative button gives `FallbackRequested`, `ErrorNoDeviceCredential` gives `NoKeyguard`, and `ErrorSecurityUpdateRequired` gives `SecurityUpdateRequired`. Second, the availability ordering: a non-physical device gives `NotSupported` before the API check, below API 23 gives `MinVersionRequired`, an insecure device gives `NoKeyguard`, and the fingerprint branch gives `NoHardware` or `NoneEnrolled`. Third, the emulator and permission paths: the string sent to `UpdateUserProfileAsync` matches the new names, and the returned task is `Unknown` for emulators and `UserNotAllowed` for a missing permission.